Resource IDs in the localization manager are case-sensitive. A table loaded with "Title" cannot be found as "title", and an update with different casing creates a duplicate entry instead of replacing the old one. Lookups, existence checks and updates should ignore the casing of the ID.

Right now `SetLocalizationTable` clears `locTable` and copies each key exactly as given. `HasString` checks `Keys.Contains(resourceID)` with the raw ID. `AddUpdateString` returns early on a null ID and otherwise decides between update and add through `HasString`. So "Title" and "title" are two different keys. Loading "Title" and then calling `AddUpdateString("title", …)` adds a second entry instead of overwriting the first.

I'll normalize IDs to lower case everywhere they enter or are queried: keys in the replacement loop, the argument in `HasString`, and the argument in `AddUpdateString` after its null guard. I'm not swapping in a case-insensitive dictionary comparer, because `locTable` is probably built or read elsewhere, and lowering at the boundaries keeps the stored data uniform. `GetString` still needs a look to make sure it goes through the same normalization.

The existing test should load "Title" and read it back as "title". It should add "New" and find it as both "NEW" and "new", check that "title" is overwritten to "Hello", and confirm that a null ID is still ignored and that "old" is gone after the reload.